A workspace grid that lies below zero shows a doubled minus sign in its elevation name. A grid at Z = -3000 reads "XY --3000" where "XY -3000" is expected, and the same happens for YZ and XZ planes. The name should carry exactly one sign so grid labels read correctly.

When the grid normal is axis-aligned, the name is built as the plane prefix, then a sign chosen from `Elevation.Millimeters < 0`, then `Elevation.Millimeters` itself. For negative values the number already carries its own minus, so the explicit "-" doubles it. Positive values get "+" followed by the plain number, which is correct. I fix this by formatting `Math.Abs(Elevation.Millimeters)` in all three branches (XY, YZ, XZ). The other option is to drop the manual sign and use a signed numeric format. That would change how positive and zero values are written, and I want those left as they are. Zero still falls to "+" because the test is strictly less than zero.

For the test, I build a grid from two axes, U and V, both at Z = -3000. That gives a horizontal plane, and I assert `ElevationName` equals "XY -3000". The YZ and XZ branches get the same fix and could probably use similar tests later.